In the rubbing routine of chm_gao_039_ShaZhi, the two endpoints of the rubbing motion sit in a local called `array`, which says nothing about what it holds. Give it a name that describes its role, so the code reads clearly while rubbing behaves exactly as before.

When `MoCaToMeiTiao` is set and `timeToMoCa` is 0, the code builds a two-element Vector3 array. The first element is the object's position raised 0.03 on y and the second is raised 0.01. It calls `PingPong` with element 1 first and element 0 second, then starts a 4 s `iTween.ColorTo` on `shapeMeiTiao` if that object exists. The only problem is the name `array`. It hides that these are the high and low points of the rub. I'm renaming it to `rubPoints`, in line with similar renames of generic locals elsewhere in the project.

Two separate locals for the high and low points would read better still. I'm keeping the array because the goal is a pure rename that changes no behaviour. The argument order to `PingPong` has to stay the same, low point first and then high point. No test is needed for logic; the rub should just start from and move between the same two offsets as before.